Numbers above ten billion come out wrong in the output. When the part below 10^10 has leading zeros, those zeros are dropped, so a value like 20,000,000,005 prints as "25" and its length is counted wrong. The printed figures need to keep every digit. Two related issues should also be fixed: maxcoef should start from a defined value, and mstar5 should hold a non-whole mass without being forced to a whole number.

For values where outx1 > powerten, the routine splits the number into two parts and joins them. The high part is Str(Int(outx1 / powerten)). The remainder is LTrim(Str(Int(outx1))), taken after the high part has been subtracted. That remainder is written with no fixed width, so any leading zeros vanish. The joined string then loses digits, and d3 = Len(aaa) is too short. The other module's formatting routine has the same split and the same flaw, so I fix both. I keep the split rather than calling Str on the whole value, because the split probably exists to avoid exponent notation for large doubles. The fix is to write the remainder with Format(..., "0000000000"), so it is always ten digits. A value equal to powerten does not take this branch, because the test is strict. The remainder comes from floating-point arithmetic, so I still need to check whether it can fall just below zero or reach powerten.

maxcoef is an Object with no initial value, so it starts as Nothing. It is probably compared or accumulated before anything assigns it, so I give it 0 in both declarations. mstar5 is declared Long, which rounds any fractional mass. I make it Double and leave rmax and radius as Long. A test should format a value such as 20000000005 and expect "20000000005" with the matching length, and it should check the same in the other module.